Exporting a section from the editor can fail when no section is selected. The user picks a file name and then the export runs without a section. Exporting with nothing selected should simply write nothing, the same as cancelling the dialog. Also, when the editor adds the bloater-harvest and post-wall tutorial story flags, each new name entry under StoryMapPropertyNames gets the same index as the existing highest entry. That produces duplicate indices in the save. Each added entry should get its own next index.

ExpoSub opens a SaveFileDialog and only checks that FileName is not empty before resetting FileExport and going on to serialize. Nothing checks SelectedSection, so if the user confirms a file name with no section selected, the export goes on with a null section. It probably throws in SubToString. I'll add SelectedSection != null to the same condition. That way a missing selection behaves like a cancelled dialog and writes nothing, and I'll reword the comment to say so. Doing the check after the dialog keeps the current flow. Checking earlier would avoid showing the dialog at all, but the single combined condition is the smallest change that matches the cancel path.

For the story flags, the code appends to MapData.TheSubs[10].TheSubs[1].TheStats with Index set to Max(x => x.Index) when the list is non-empty, and 0 otherwise. That reuses the highest existing index instead of following it. The fix is Max + 1 for the non-empty case. The empty case stays 0, because Max on an empty sequence would throw. It has to change in both places: GLOBAL_EnableBloaterHarvest and GLOBAL_PostWallTutorialMission. When both are added in one pass, the second call sees the first one's entry, so the two get consecutive indices.

The sibling editor has the same export guard and the same flag-index code, so I'll change it the same way. A test should check three things. First, exporting with no selected section writes no file. Second, adding both flags to a list with existing entries gives indices max+1 and max+2. Third, adding to an empty list starts at 0.